In the received invoices window there is no way to change the payment due dates of the invoice on screen, and no direct route to post its payments. Users want to edit the invoice's payment receipts from this form, with new receipts defaulting to the supplier's payment method or, if the supplier has none, the company's. They also want to open the payment-posting window from here without navigating elsewhere.

The form already has handlers such as TsbExtracto_Click, which checks TProveedores.ID and opens FrmExtracto through Tools.Tools.ShowForm. It has no handlers for the menu item MnuModificaVctos or the toolbar button TsContabilizarPagos, so those controls either do nothing or still need adding in the designer file. Editing due dates belongs in a modal dialog, DlgModificaPagos, which works on the invoice's receipts. I pass it TFacturasRecibidas and TProveedores.FPago. The fallback to the company's payment method when the supplier has none is probably handled inside the dialog, and I need to check that. I dispose the dialog with Using and show it owned by this form.

Posting payments already has its own window, Tesoreria.FrmContaRecibosPago. Opening it through ShowForm reuses the existing navigation, so I don't have to duplicate posting logic here. One edge case to look at is invoking the menu item with no invoice loaded, since TsbExtracto guards on an empty ID and this handler does not. A test should confirm that the dialog receives the current invoice and the supplier's payment method.